The touch-kiosk tests (KioTactilTests, working in /T) lay out their own install folder under /T/pf. They copy the CFDI 3.2 files from install/Cfdi, write an empty report file, and borrow the web kiosk's setup to place the program there. The other suites are moving to one shared install folder, <drive>/Program Files, which the base class fills the way tools/programfiles.sh does for a real run. This suite should use that same install folder and stop keeping a private one, so the tests run the kiosk the way it is actually installed.

Today the constructor calls KioWebTests.Instalar(Trabajo). That puts AlroNo.Exe under /T/pf/Sistemas SIERRA/Facturación Rfc, points `programfiles` at /T/pf, and returns the folder. The constructor then creates Cfdi and Reps inside it, copies every file from install/Cfdi into Cfdi, and writes an empty Reps/cyrCfdiS000.rpt. That setup copies only part of what tools/programfiles.sh installs. It is also a second copy of the install layout that can drift from the real one, and each suite (web kiosk, jobs, invoicing) has its own variant.

EnUnidad now describes the install folder as <unidad>/Program Files with `programfiles` set to it and filled by tools/programfiles.sh. Instalar is being removed from KioWebTests, so the call here has to go anyway. I drop the program folder entirely, including the two install subfolders in the directory loop and the file copies. I keep creating the working-drive folders: TrfRfc, c/pos, csd, and the SierraDocs bitmaps and Cfd/Pdf 2026 folders. I also reword the summary so it says the program is installed in /T/Program Files.

I still need to check that tools/programfiles.sh puts the CFDI 3.2 files (install/Cfdi) and cyrCfdiS000.rpt into the Cfdi and Reps folders this route reads. If it leaves either out, the kiosk's 3.2 path would fail on a missing xslt or report. The existing kiosk steps from 1Rfc through 6Fin should then pass unchanged. That shows the shared install folder holds everything the touch kiosk needs, and no extra test is required beyond those steps running green.